On the greeting card page, the second reward's progress label reads "已送0/3张" and becomes "已送1/3张" after a card is sent. It should show only the bare count, "0/3" then "1/3", like other progress readouts such as the 万古奇宝 slider's "2/4". The test should expect that form.

Today the greeting card test opens the page, waits for CardCount, and expects the Reward2 label to read "已送0/3张". A send with no receiver shows tip 30007005 and sends no CG_SendGreetingCard. After a real send to receiver 200001, CardCount drops to "[5FFFB9]2[-]" and the label reads "已送1/3张". The count is right, but the wording around it is not the plain fraction wanted. The fix probably belongs in whatever builds that label text, most likely a format or localized string that wraps the numbers. I need to find it and make it produce just count/total. I should not strip the text in the test or special-case it elsewhere.

Other places may share that format string, so I need to check them before changing it. Any words the label loses may need to live in a static caption instead. The test keeps both checks, before and after the send, so it pins the plain "0/3" at the start and confirms the live update to "1/3". The send flow, tip check and card count assertions stay the same.